Two problems in the truck controller. First, after the trucks are recycled, later events such as an office upgrade, a total speed-up, or the helicopter being shown or hidden throw. Because the office-upgrade handler throws first, the water ships no longer refresh, so raising the truck count adds no water ship. These events should leave the recycled trucks alone and still update everything else. Second, asking for a truck's point at a given distance along a leg always answers with the start of the path and returns nothing. It should return the point that lies that distance along the leg, the end once the distance goes past it, and nothing for a state with no leg.

`Recycle` leaves `ctrlView` null, and its doc comment already warns that the handlers without a null check will throw afterward. `OfficeUpgrade`, `ShowAircraft`, `HideAircraft` and `TotalSpeedUp` all call straight into `ctrlView`. The worst case is `OfficeUpgrade`: its first statement is `ctrlView.RefreshTruck()`, so once the view is gone it throws before reaching `OperationCenter.Instance.waterShipCtrl.RefreshTruck()`. The water ships follow the same Sand levels as the trucks, so a truck-count upgrade after a recycle never reaches them.

One option is to unsubscribe these handlers inside `Recycle`. That would also drop the water-ship refresh, which has to keep running. Guarding each `ctrlView` call with a null check fixes all four handlers and lets the water-ship refresh in `OfficeUpgrade` run either way. It also matches the check that `OfficeUpgrade` already does on `waterShipCtrl`. I will rewrite the `Recycle` comment to say the handlers now leave the trucks alone instead of throwing.

`GetTruckPoint` has a different kind of bug. `_distance` is just a copy of `distance`. That makes `_distance + distance <= 2f` the same as `distance <= 1`, and `_distance - distance` always 0. The clamp to the end therefore never fires, and the interpolation branch always samples at 0, so every state lands on the start. The method also returns its local `point`, which is never assigned, so the return value is always null. Callers can only get a result through the `curPoint` field and `progress`. On top of that, `RtoRtop` overwrites `curPoint` with `path.endPos` after every branch, so that state always reports the end.

The fix is to compare `_distance` directly: 0 or less gives the start, more than `path.Length` gives the end, and anything else samples at `_distance / path.Length`. I will clear `curPoint` at the top and return it, so a state with no leg returns null instead of a stale point left over from an earlier call. `RtoRtop` should set `endPos` only in its past-the-end branch, as `MtoLtop` already does. `LtopToL` and `RtopToR` have no end clamp, and I am not adding one in this change. I will note in the method comment that those two states sample past the end.

Returning `curPoint` only works if `SetPathPoint` writes `curPoint`. It probably does, since callers seem to rely on it, but I will confirm that. Callers that read `curPoint` after a call with an unhandled state will now see null instead of whatever was left from before, so those call sites need a look. Callers that move trucks will also start seeing real positions instead of the start, so their behaviour changes on purpose.

The tests should cover both fixes. For the handlers: boot, call `Recycle`, level `TruckCount` up to 2, step the engine, and expect two active `WaterShipView`s under the harbour. For the points: on a unit-length `MtoR` leg along x, a distance of 0.5 should give a progress of 0.5 and x = 0.5. `RtoRtop` at 0.5 should give x = 0.5, which proves the end override is gone. `RtoRtop` at 5 should give x = 1, which proves the clamp to the end. `Transport` should return null.